Splitting a multi-cell address that has no leading "=", such as "'S'!A1;B2" with ";", repeats a broken sheet prefix: the result is "'S'!A1;S'!B2", missing the opening quote. Every piece should get the full sheet prefix, so quoted sheet names produce valid references.

Right now CreateAddress builds sheetname with Substring(1, LastIndexOf("!")). The second argument is a length, and the start is fixed at 1, so the prefix always runs from the second character up to and including the last '!'. That is correct when the address begins with "=". When it begins with a quote, though, the first character thrown away is the quote itself. The repeated prefix then becomes "S'!", which is not a valid reference.

I'll drop the first character only when it is "=". I'll compute the length as the '!' index plus one, minus the start, so the prefix still ends exactly at the '!'. A second method with the same Substring(1, LastIndexOf("!")) logic, using a sep variable, needs the same correction. Otherwise the two would disagree.

Tests should check two cases. "'S'!A1;B2" with ";" should give "'S'!A1;'S'!B2". An "="-prefixed address should still yield a prefix without the "=" for the repeated pieces. Addresses with no '!' probably deserve a separate look, because the computed length can go negative when a leading "=" is present.